Saving a track marks it as unchanged even when nothing was written. If the user cancels the save dialog, or the KML or GPX write fails, the track is still treated as saved, so its edits can be lost with no warning later. A failed KML or GPX write can also leave the output file open. The map index files read at startup are never closed either. The track should count as saved only after a successful write, and files should be released once reading or writing ends, whether it succeeded or not.

The track-save handler clears zmiana_sciezka at its very end, after the if/else. That covers every path: a cancelled dialog, a KML write that drops into the catch, a GPX save that fails inside zapisz_sciezke_gpx, and even the branch that only reports that no track exists yet. So the flag no longer means "has unsaved edits". Separately, in the KML branch the XmlTextWriter is created inside the try and closed only on the success path. Any exception partway through leaves the file handle open until the garbage collector runs. Earlier in the file, the startup loop opens each index file with a FileStream and never disposes it; the comment there even says so.

Clearing the flag must follow success and nothing else. In the KML branch I set zmiana_sciezka = false right after Xtr.Close() and the success message, inside the try. For GPX, zapisz_sciezke_gpx returns void and swallows its own errors, so the caller cannot tell what happened. I change it to return bool, true only after its writer closes, and clear the flag when that result is true. The other way would be to make the helper throw and catch in the caller, but that duplicates the error dialog and the odswiez_mape refresh it already handles. The unconditional reset at the end goes away.

For cleanup, I lift Xtr (and xml in the GPX helper) out of the try, initialised to null. In the catch I close it inside a nested try/catch, because Close can itself throw on a half-written or broken stream, and that must not hide the error message. A using block would work too, but then the close would happen after the message box, and the existing structure with an explicit Close on success reads more directly. For the index load, wrapping only indeks.Load in using(plik) is enough, because the document is fully in memory afterwards. The KML loaders in the other file get the same treatment.

A test should show that a save dialog dismissed without a save leaves zmiana_sciezka true for a track that has points. Checking that a successful save clears it, and a failed write does not, would be worth adding if a failure can be forced easily.